Printing a results CSV with long test records loses data. When a selected record doesn't fit on one page, printing skips the rest of it and moves to the next selected test, and the last record is simply cut off. The full-page limit also ignores the page's real line capacity. Every row of every selected record should print, with long records carrying on over as many pages as needed.

In the print page handler, a page counts as full once Count reaches a hard-coded 68, regardless of LinesPerPage. When that happens and the current test isn't the last selected one, the handler increments intSequence and requests another page. The remaining rows of the current record are never read. For the last selected test, no further page is requested, so printing just ends with the record truncated. The fix is to use LinesPerPage as the limit and, on a full page, always set e.HasMorePages without advancing intSequence, so the next page resumes the same record. The reader state probably persists between pages, but I need to confirm that. The "Continued" note logic keeps its existing check, so it is still left off after the last selected test.

Once a full page on the last record can ask for more, the trailing block that adds three lines and draws the record-length commas must not run on that intermediate page. I'll guard it with !e.HasMorePages. In the catch block further down, I'll reset fUpdate to false so a failed pass doesn't leave it set, though what relies on that flag still needs a look. The test should print two selected records of 100 rows each. It should check that each record's rule appears once, that the second record starts below the tail of the first on a later page, and that the following pages hold only the rest of the second record.